Several gameplay behaviours have no automated test that pins them down. Nothing checks that the game can still be saved while an explorer journey is waiting for the player to pick an event option. Nothing checks that a journey step feeds a hungry explorer when a fellow explorer is already full. Nothing checks that choosing the final spiritual upgrade actually spends the relics it requires. Nothing checks that agents restricted to red-medicine rituals stay out of a green ritual. I want each of these covered in the existing gameplay test suite so a regression shows up at once.

The gameplay test class already has helpers I can reuse: Boot, Place, Agents, Load, NextEvent, RunTicksUntil, GatherPointsForNextUpgrade and the Center storage accessors. So each case is a short scenario rather than new infrastructure. The only new dependency is the persistence namespace, which I need for resolving ISaveGameStorage.

For the journey save case, I start a journey with two explorers and 10 food. I then use NextEvent to reach an event and assert that its WasChosen is still false, so the journey really is paused on a pending option. Then I call player.Save() and assert that ISaveGameStorage reports SaveGameExists. I am deliberately not checking round-trip state here. The point is that saving in this intermediate state succeeds and produces a save at all. A pending option is exactly the kind of half-finished state that can trip serialization, so it deserves its own test.

For feeding, I load 12 food and start the journey. I set the first registrant's food need to 3 and the second's to -3, then run CreateStatsChanges().Calculate() once. The assertion is only that the hungry explorer ends at 3. I leave out any claim about how much food was drawn or what happens to the full explorer, because I don't want the test tied to the exact distribution rule. The edge I care about is that one explorer being full doesn't stop the step from feeding the other. I should double-check that 3 is the intended cap for one step with enough food available.

In the TwiceBorn upgrade test I extend an existing scenario rather than write a new one. I capture tree.RelicsGoal before FinalChosen and afterwards assert that the centre's relic amount equals 3 minus that goal. The 3 has to match the relics the scenario puts into storage earlier in that test, which I should verify when I edit it. Reading the goal before the call matters, in case choosing the final upgrade changes what RelicsGoal reports.

For the ritual restriction, I place a Tent and a SpiritLodge, add 20 green medicine and set the ritual's MedicineType to Green. I then enable OnlyAttendRedMedicineRitualModifications on the agent ritual modifiers. After starting the ritual I run until it is Ongoing, with the helper's limit of 60. The assertion is that every attendee is assigned to the SpiritLodge, meaning only the lodge's own staff take part and no villager joins. If the attendee list is empty, Assert.All passes vacuously. That is acceptable for "nobody unqualified joins", but I should check that the ritual can still reach Ongoing in that case, otherwise the wait will time out.

Other test files gain save/continue and perk cases in the same effort, but they stand on their own and need nothing from this file. I'm not changing production code here. If any of these assertions fail, that failure is the finding, and the fix belongs in the relevant journey, spiritual tree or ritual code rather than in the test.